The doc comments on WorkflowNode contain internal tracking references such as "(#38-10)", "(#38-10, Adversary)", "(#38-8)", "(#31-7/#32-9)" and "(#31-7)". They point to review rounds or tickets that readers of the source cannot look up, so they add noise and imply context that the code does not give. I want these markers gone from the comments on host eligibility, DB channel participation, binding data sheets, the data sheet role and the Config defaults. The surrounding explanations should read as complete sentences on their own, and no behavior should change.

Several summary and line comments in WorkflowNode end a clause with a parenthesized tracking tag. The comment on IsHostEligibleForAuxBindingPorts says the host sets drifted apart "(#38-10)". ParticipatesInDbChannel cites "(#38-10, Adversary)". IsBindingDataSheet is called the single source of the "binding" classification "(#38-8)". The data sheet role comment mentions the ActionDataSheetHandler.ResolveRole invariant "(#31-7/#32-9)". The Config-defaults remarks state the separation rule "(#31-7)". None of these tags is something a reader of the file can resolve, and "Adversary" reads like a label from a review process rather than anything about the code.

The need is purely about documentation. The comments already explain the rule in prose: one place decides host eligibility; the max-one-per-side check needs hosts in its denominator; binding classification has a single source; legacy ForEachRow is corrected to row iteration; kin and binding types are not swapped in place. The tags add no meaning on top of that. So I drop each tag and keep the sentence intact, fixing only the punctuation next to it. For example, "서로 어긋났다(#38-10) —" becomes "서로 어긋났다 —", and the DB-channel sentence now ends cleanly with "무력화된다.".

I considered rewording the comments more thoroughly, or replacing the tags with a sentence describing the old bug. I rejected that. The existing text already states the invariant, and a narrative about past problems is exactly the kind of history these tags were carrying. The smallest edit keeps the explanations that matter: why data sheet family nodes cannot be hosts, why the DB channel predicate includes hosts, and why the validator's direction matches execution. References to real code names such as ActionDataSheetHandler.ResolveRole and WorkflowCanvasValidator are identifiers a reader can follow, so they stay. The note pointing at the WD mapping table also stays, since it names a document rather than an opaque number.

Nothing executable changes. The bodies of ParticipatesInDbChannel, IsDataSheetFamily and IsBindingDataSheet stay exactly as they are, including the default of DataSheetNodeRole.Binding when Config.DataSheetNodeRole is null. The one edge to watch is that each edited comment still parses as Korean prose with its em dash and sentence ending. I also need to make sure I remove only the tags and not a neighboring word. Other files probably carry the same kind of markers, and those would need the same treatment separately. I should search the project for the pattern rather than assume where it appears.

There is no behavior to test. A build confirms that the XML doc comments are still well-formed. The existing tests around host eligibility and data sheet role resolution should pass unchanged. If anything is worth pinning, it would be a lint or grep-style check that source comments contain no "(#NN-N)" tracking tags. That is optional, and I would only add it if the project already has a place for such checks.